Round-tripping an object through Packet breaks on two ordinary cases. A List or Dictionary field holding a null element or value cannot be written cleanly. Reading into an existing instance whose Dictionary already has entries leaves stale keys in place or clashes with the incoming ones. Nulls should come back as the element type's default instance (an empty string for strings). The dictionary should end up with exactly what was sent, and the rest of the stream should stay aligned.

Today the list branch of writeObject passes each item straight back to writeObject, and the dictionary branch does the same with each value. A null there probably either throws or writes nothing, which shifts everything after it and corrupts later reads. On the read side, the Dictionary branch takes the existing instance and adds count entries without emptying it first. Keys the caller already had survive, and a repeated key like "pi" may collide. The format carries no null marker, and adding one would change the wire layout. So I'd rather substitute a fresh instance of the declared element type when writing. For lists I get that type from the Item property's type. For dictionaries I use the second generic argument, and CreateObject builds the instance. A null string then arrives as "". Reading clears the dictionary before filling it, so the result mirrors the sender exactly.

The test has to move from int and double to strings, since those are where nulls can actually appear. It should send a list with a null in the middle and a dictionary with one null value. It reads into a reused Kayit that already holds an overlapping key ("pi") and an unrelated one ("eski"). It asserts the list equals "a", "", "c" and that the whole dictionary equals exactly { pi: "3.14", bos: "" }. The trailing readInt32 of 99 confirms the stream stayed aligned. It still runs with checkAttribute both on and off, so the private field keeps its existing expectations.